The generated native-call wrappers don't agree on a name for the value returned by `InteropTrace.Log.BeginNativeCall`. That value is later passed to `EndNativeCall` or `HandleDestroyed`. Depending on the class, it is called `trackingId`, `__trace_handle__` or `__nativeCallToken`. This makes the wrappers harder to search, compare and review, and the names are misleading: the value is not a handle and has nothing to do with handle tracking. I want every wrapper to use one clear name that says what the value is. Tracing behaviour must stay exactly the same.

Every wrapper method follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function's name and the current `Handle`, or with `System.IntPtr.Zero` for creates, and keeps the returned value in a local. It then makes the P/Invoke call and passes that local back to the trace log. Ordinary calls use `EndNativeCall`, together with the result handle (or zero) and `errorInfoHandle`. Destroy paths use `HandleDestroyed` with the handle. The local exists only to pair the begin event with its end event for one native call.

The logic is the same everywhere, but the naming has drifted. The `VectorMarkerSymbolElement` wrapper and the `Vector` wrapper call the local `trackingId`. `VoiceGuidance` uses `__trace_handle__`. `LocationToScreenResult` declares it as `long __nativeCallToken`. The cause is probably that the wrapper families were written from different templates at different times. None of these names fits well. `__trace_handle__` suggests a native handle, which is wrong because the value is passed next to a real handle. `trackingId` can be confused with handle lifetime tracking. I'll rename the local to `callId` everywhere, because the value identifies one native call from begin to end.

I'm doing a plain rename. I considered wrapping begin and end in a disposable scope or a helper. That would change control flow around `errorInfoHandle`, the `KeepAlive` calls and `CheckError`, and their order is deliberate. The comments about storing the handle before the error check, and about keeping wrappers rooted until the native call returns, depend on that order. A rename carries no such risk. I'll also keep each file's declaration style: `var` stays `var`, and the explicit `long` in `LocationToScreenResult` stays `long`. Unifying those is a separate decision.

The edge case I need to check is collisions. The leading-underscore names may have been chosen so they could never clash with a method parameter or another local. In some generated method a parameter or an existing local may already be called `callId`. That would be a compile error (CS0136 or a duplicate declaration), not a silent change. I need to scan the generated parameter lists for that name. In the `VectorMarkerSymbolElement` wrapper the only other locals are `resultHandle`, `errorInfoHandle`, `__result0` and `__marshalledResult0`, and the parameters are `geometry`, `multilayerSymbol` and `value`, so nothing clashes there.

The rename has to cover every generated wrapper that uses one of the old names, not only the four families already listed. The generator templates that emit these bodies probably need the same change, or the next regeneration will bring the old names back. The `#pragma warning disable CS0612` blocks, the comments and the argument lists passed to the trace calls all stay exactly as they are.

Nothing in the behaviour should change, so testing is about catching unintended edits. The solution must build cleanly. Tracing an existing run before and after should produce identical begin/end/destroy events with matching pairing. That holds both for a success path and for a create that fails, where `SetHandle` runs before `CheckError`. If the generator has golden-output tests, I'll update the expected files and add a check that generated wrappers contain none of the old local names. That stops a later template edit from bringing back the inconsistency.